The joint shear export code is hard to read and easy to misuse. The local variables passed to the ETABS call that writes the ACI 318-19, 318-14 and 318-08 joint envelope tables to CSV have names that don't match the arguments they fill. The delimiter is called a field key list, the output path is called a table key, and so on. Some helper methods also take a `cSapModel` parameter that shares its name with the class field. I want the names to say what each value really is, with the exported files and design settings staying exactly the same.

The export block declares four locals before three calls to `GetTableForDisplayCSVFile`: `Field_Ptr` (a string array passed by ref), `NumberRecords` (an int passed by ref), `TableVersion` (a null string) and `FieldKeyList` (set to ","). Each call also builds a `TableKey2019`, `TableKey14` or `TableKey08` from `tablesDir` and the sanitised table name. Laid against the call's parameter order, the names are shifted. The ref string array is the field key list. The null string goes where the group name goes. The ref int is the table version. The "," is the delimiter. The so-called table key is the CSV output path. Anyone reading this would think the delimiter is a list of fields, or that a null table version is being sent.

The fix is to rename the locals to `fieldKeyList`, `groupName`, `tableVersion` and `delimiter`, and the paths to `csvPath2019`, `csvPath14` and `csvPath08`. The values and their positions in each call stay as they are, so the API receives the same arguments as today. I considered reordering or restructuring the calls, for example a small loop over the three table names. The code invites that, but this work is only about clarity of intent, and I want behaviour to stay byte-for-byte the same. The renames alone remove the confusion.

One quirk carries over unchanged. `fieldKeyList` and `tableVersion` are passed by ref and reused across all three calls. Whatever the first call writes back into them is fed into the second and third calls. Today that happens through `Field_Ptr` and `NumberRecords`, and after the renames it happens through the new names. I'm not changing that here. The clearer names make it more visible if someone later wants each call to start from a null field list. The calls stay inside the same try/catch, so a failure on any table is still handled the same way.

The second problem is in `SetJointShearPhiPref` and `SetJointShearOverwrites`. Both take a parameter named `_sapModel`, and the export code in the same class uses `_sapModel` as what is probably a field. Inside these methods the parameter shadows the field. That works, but a reader can't tell which object is meant, and an underscore-prefixed parameter breaks the usual convention. Renaming the parameter to `sapModel` and updating every use in the method bodies fixes this. That covers `GetCode`, and the `SetPreference(15, phi)` and `SetOverwrite(" ", 1, state, eItemType.SelectedObjects)` calls for 318-14 and 318-19. The switch on the trimmed design code and the default branch are untouched.

For consistency I'll apply the same parameter rename where the other class does the same thing: `IsEtabsAnalyzed`, `RunAnalyze` and `DesignConcrete`. Callers pass these arguments by position, so no call sites need updating. It's still worth checking that nothing uses named arguments with `_sapModel:`, since those would break.

A test should pin down that the three CSV files are still written into `tablesDir` under the same sanitised names. A mock of the database tables interface should receive the same table name, a null group name and a "," delimiter for each call. For the two design-preference methods, a test should confirm that preference index 15 and the overwrite call still go to the object that was passed in, for both supported codes, and that other codes still take the default path.